The test that reads the main element types from HIT2_DIN.mdb expects only MV, MVX, ZVX and DD. The database now also carries a ZDX main type. The test should expect that type too, so it reflects the real table contents and catches rows that go missing.

DataBaseReaderReadsTheMainTypes opens HIT2_DIN.mdb as a secured Access database. It selects MainType from TAB_ELEMENT_MAINTYPE and compares the values, in order, against the list MV, MVX, ZVX, DD. The database now has a fifth main type, ZDX, probably added along with the other element work. With that row present, the exact sequence comparison fails. The fix is to add ZDX to the expected array, placed after DD.

The query has no ORDER BY, so the assertion relies on the row order Access returns. I keep the ordered Assert.Equal rather than switching to a set comparison. That matches the existing style, and the existing assertion already relies on the order of the other four types. If ZDX ever comes back in a different place, the order-dependence needs a second look. Nothing else in this test changes, and the reader call and credentials stay as they are.